The sales-receipt printing in both print constructors keeps the fetched sale in a local called `obj`. The balance parsing also uses a local called `num` for the position of the 额 character. These names say nothing about what they hold. The sales branches are long, with discount marking, return handling, several print types, kitchen tickets and labels, so it is hard to follow which object is being passed around and what the parsed position means. The names should describe their contents. Printing behaviour must stay exactly as it is today.

In both sales branches the code calls `SalesCommonBLL.GetInstance().GetModelById(PrintId, isCook, ...)` and stores the result in a `SalesCommonMaster` named `obj`. That one object then flows through the return-item reprint check, the discount prefix marking, `PrintBySales` (80 mm in one constructor, 58 mm in the other), `doSalesPrintCmd`, `doSalesPrintCmdYK80`, `doSalesPrintCmdYKMYJ58`, `doSalesPrint`, `doPrintKitchen`, and in the first constructor also `CommonLablePrint.PrintSalesLabel`. Anyone reading a call like `doSalesPrint(obj, PrintInvoiceURL)` halfway down has to scroll back to learn what `obj` is. The balance extraction is similar. `num` is the index of 额 in `Define1`, and `len` is the distance to 元, but the name `num` hides that it marks where the amount label ends.

I am renaming `obj` to `salesData` and `num` to `amtLabelPos`. The logic stays untouched. I did consider also pulling the repeated `SysConfig.GetInstance()` calls into a local, or factoring the two near-identical constructor branches into a shared helper. The duplication between the constructors is real, but the branches differ in deliberate ways. The order of discount marking and return netting differs, as does the paper width, the `isRePrint` versus `false` argument to the MYJ58 print, how the invoice data is built, and whether labels are printed. Merging them would be a behavioural refactor, and it deserves its own review. A rename carries no risk to those differences.

The rename has to be complete within each branch's scope. Compile errors will catch a missed `obj` reference only if nothing else named `obj` is in scope. If the class happens to have a field or property with that name, a leftover reference would compile and silently point at the wrong thing. So I will search each block by hand, including the parts of the discount lambda and the return-item region I am not otherwise editing, rather than relying on the build alone. The lambda parameter `p` and the `storeFrontprintsetting` lookup do not touch the sale object's name, so they need nothing. Other document-type branches such as `HANDOVER` may have their own locals. They probably use different names, but I'll check before assuming, and I'll leave them as they are for this change.

For `amtLabelPos`, the substring arithmetic must keep exactly the same expressions: `len` is `IndexOf("元")` minus the label position, the guard is `Define1.Length > len`, and the substring starts at position plus one and runs `len - 1` characters. Only the identifier changes. The comment above this code already describes the "购物卡总余额120.50元" case in terms of 额 and 元 rather than the variable name, so it stays accurate.

The comments that refer to "the other sales constructor" and to the 58 mm versus 80 mm layouts describe behaviour, not names, so they need no edits.

A test should pin down that behaviour is identical. For a sale whose `Define1` is "购物卡总余额120.50元", `ttlscRemainAmt` on the sales object should come out as 120.50 before `doSalesPrint` is called. With `RPrintOrderDReturnItem` set to "1" and a `SalesType` of "S" with details, `RePrintRemainItemInfo` still receives the fetched sale. Kitchen printing should still fire only when `isCook` is true and `Reprint` is false. In the first constructor, the label print should still receive the same detail list and header. A clean build with no new warnings is one signal that the rename is complete, alongside the search by hand.